The character/byte conversion tables in the Windows-1251 codec are wrong in two places. Byte 0x29 decodes to a space when it should be ')'. The non-breaking space 0xA0 is written as a plain space literal, so ordinary spaces are probably caught by it. Text exchanged with 1C gets garbled, and both directions should round-trip correctly.

The file maps characters to single-byte codes and back through long if/else chains. In the decode direction, code 0x29 returns a space instead of a closing parenthesis, so every ')' coming in is lost. The entry for 0xA0 uses a literal that looks like a plain space in both directions. If it really is U+0020, then encoding a normal space depends on whether an earlier branch for 0x20 matches first. I still need to check that. On decode, 0xA0 turns into an ordinary space instead of a non-breaking one. Either way the round trip is not faithful.

I'll fix the 0x29 entry to return ')' and write the 0xA0 entries in both directions as the escape '\u00A0'. The escape makes the intent unambiguous in the source, so it no longer depends on an invisible character surviving editors. The other entries look consistent, but a table-driven test should pin this down. It should encode each char from 0x20 to 0xFF and decode it back. It should also specifically assert that ' ' maps to 0x20, '\u00A0' maps to 0xA0, and 0x29 decodes to ')'.